The admin code-behind pages under Solsabex.Web.Super are cluttered with redundant conversions. These include objects created only to be overwritten at once, .ToString() on values that are already strings, and comparisons against true. We want them tidied so they are easier to read and maintain, with no change in behaviour.

In the tag edit branch, the page creates a new Solsabex.Model.Solsabex_Tag and then immediately replaces it with the result of bll.GetModel(int.Parse(id)). So the first allocation is dead. It then calls .ToString() on model.Tag, model.Title and model.Content before assigning them to TagName.Text, TagAsName.Text and TagContent.Value. I'm assuming those properties are already strings, as the sibling pages treat their string fields that way. If so, .ToString() adds nothing.

I'll declare the model straight from GetModel and assign the properties directly. This matches the same cleanup in the content, feedback and template pages. One edge case differs. If any of those properties is null, .ToString() currently throws, and that lands in the surrounding catch. Assigning null to Text instead goes through quietly. I'll check the model's defaults. A test should load an existing tag id and confirm all three fields show the stored values.